The location-tab tests repeat the same setup in each test: pointing the memory manager at a temp root, rebuilding the location tree, setting the logger root path, and building and rescanning the tab on its own thread. This hides what each test checks. A shared way to get a ready tab and its tree would fix that.

ARenamedSubSiteKeepsItsParent currently does its own setup. It sets new MemoryManager(null).RootSiteFolder to the temp root, calls LocationManager.ForceMasterLocationTreeRebuild, and sets settings.LoggerSettings.RootSitePath. Then, inside OnOwnThread, it constructs WolfSenseLocations, calls RescanFiles, and reads treeViewLocations through Field<TreeView>. The other location tests probably copy this sequence. I'm moving it into an InTab(root, settings, (tab, tree) => ...) helper, so each test passes its root and a WolfSettings and receives the rescanned tab and its tree. Passing settings in, rather than building them inside the helper, lets tests that need non-default settings keep that control.

One ordering detail: the test creates Site1/Wing B before calling InTab. So the memory-manager root and the tree rebuild now run after the folder exists, where before they ran before it was created. The helper has to do the rebuild and set RootSitePath before it constructs the tab, or the tab will scan with stale state. The body that selects Site1 → Wing B and drives the rename timer stays the same, so the test should still pin down that the renamed sub-site keeps its parent.